Reports fail with a null-reference error for properties that have no payroll setup or no master currency configured. In those cases a report should still render: multi-currency should count as off, and the currency format variables should simply be empty. Today such properties cannot run reports at all.

At present, UseMultiCurrency reads ST.GetPayrollSetup(ClusterCode, PropertyCode).UseMutiCurrency directly, so a property without a payroll setup throws on first access. AddMasterCurrencyFormatVeriables dereferences MasterCurrency for CurrencyFormat and CurrencyDecimals, which throws the same way when the property has no master currency. I plan to use null-conditional access in both places. For the flag, a missing setup should mean False, wrapped with If(..., False) so the cached Boolean? still gets a real value. The alternative is to throw a clearer exception, but that still blocks the report, and a property with no setup really is single-currency.

For the currency variables, I let them be Nothing rather than invent a default format. Guessing decimals could print wrong amounts, and the templates probably already cope with an empty variable, though that still needs a look. The doc comments should say this. A test should cover a property with no setup, which should give UseMultiCurrency = False and cache it, and one with no master currency, which should register both variables as Nothing without throwing.